In NikonExposure's compensation label, the local variable is called `thirds`, yet it holds a count of sixths of an EV. The name contradicts the comment and the arithmetic next to it. Anyone reading or editing the label code can be misled by it. The name should say what the value is, and the labels must not change.

CompensationLabel takes the SDK value in thousandths of an EV and multiplies by 6 over 1000, rounding to a whole count. The whole-EV part comes from dividing by 6, and the remainder modulo 6 picks among "1/6", "1/3", "1/2", "2/3" and "5/6". So the variable counts sixths, and calling it `thirds` invites someone to "fix" the factor to 3, which would break half-step and sixth labels. Renaming it to `sixths` is the whole fix. The rounding, the sign handling with the typographic minus, and the formatting all stay as they are. This matches the general tidying going on elsewhere, where magic numbers and misleading local names are being cleaned up.

Nothing else should need to change, because the variable is local. A test could pin this down. Zero gives "0". Roughly 333 gives "+1/3", 500 gives "+1/2", −1667 gives "−1 2/3", and 2000 gives "+2". Those results show the rename changes no output.